When a frame has 256 or more event hints, the count byte written to the stream wraps, but more entries than that count still follow. The reader then misparses the rest of the message. The written count should always match the number of hint entries that follow.

Today `WriteEventHints` writes `(byte)EventHints.Count` and then loops while `i < 256`. Exactly 256 hints write a count of 0 followed by 256 entries, with no warning, because the check is `> 256`. Three hundred hints write 44 and still 256 entries. The doc comment even says the reader "has to agree on this", but a one-byte count cannot describe 256 entries. Any reader that trusts the count ends up desynchronised.

I could widen the count to a ushort, but that changes the wire format and the reader would have to change with it. I want the format left as is. So I clamp the written count with `Math.Min(EventHints.Count, 255)`, cap the loop at 255 to match, and warn whenever the count exceeds 255. Hints past the 255th are dropped, and the warning makes that visible. `Math.Min` needs `System` in scope; I still need to check the file's usings. A test should serialise 254, 255, 256 and 300 hints and check that the count byte equals the number of entries written and that the reader consumes exactly those.